The tangent plane wrapper in MidaVex.GdtAnalysis only exposes part of its native object. Callers cannot read or set its nominal length or width. They also cannot attach or query the circle feature the plane is tangent to, or the point feature it passes through. The held feature references that the release logic relies on are never filled in. The sibling wrappers (perpendicular line, tangent line, parallel plane) are gaining these accessors, so the tangent plane should offer the same: `NomLength` and `NomWidth` properties, plus circle and point feature setters and getters. It should also allocate, free and describe itself the same way the siblings do.

Right now the tangent plane wrapper allocates its native `CGDTTangentPlane` with `NativeHeap.New(544)`. If construction yields nothing, it frees the block with `NativeHeap.Delete(pPlane, 544)`. `ToString` returns `Resources.IDS_TANGENTPLANE`. Beyond `Compute` and the referenced-feature release methods, the class exposes nothing about the plane's nominal geometry or its defining features. `m_pGdtAppliedFeature1` and `m_pGdtAppliedFeature2` exist, but nothing in the class assigns them, so whatever reads them only ever sees null.

The gap is simply missing surface. The native plane carries `NomLength`, `NomWidth`, `SetCircleFeature` and `SetPointFeature`, but managed and COM callers have no route to them. The sibling wrappers are adding the same kind of accessors now. The perpendicular line gets `SetLineFeature` and `SetPointFeature`, and the tangent line gets `SetFeature1` and friends. They also move their allocation and resource lookup onto `Module1.@new`, `Module1.delete` and `Module1.ResourceString`. Leaving the tangent plane on `NativeHeap` and `Resources` would make it the odd one out.

I'll follow the sibling pattern exactly instead of inventing a different shape. `NomLength` and `NomWidth` become properties that guard on a null native pointer: the getter returns 0.0 and the setter does nothing. Each feature setter first stores the managed `GdtAppliedFeature` in its field, so the getter and the referenced-feature methods can see it. It then forwards `Module1.AppliedFeaturePointer(feature)` and `Module1.AppliedFeatureWhich(feature)` to the native setter, but only if the plane exists. The getters just return the stored reference. Storing first means a caller gets back what they set even when the native object failed to construct. I could instead expose the native pointers directly or route through a generic feature slot. That wouldn't match the other wrappers and would leak native types into the interface.

On allocation, I'll swap `NativeHeap.New`/`Delete` for `Module1.@new`/`delete`, keeping the 544-byte size on both sides, as the comment insists. I'll also add a `Dispose_False` that frees the plane through `Module1.ReleaseObject(m_pCGDTTangentPlane, 544)` and nulls the pointer. The size there has to match too, or the native heap will be freed with the wrong length. The existing cleanup region probably expects this method alongside `Dispose_True`, and I need to check how it's called. `ToString` moves to `Module1.ResourceString("IDS_TANGENTPLANE")`, matching the perpendicular line's use of the resource key.

Edge cases: passing null to a feature setter stores null and hands whatever `AppliedFeaturePointer` returns for null to native code. I still need to confirm that helper tolerates null, as the siblings assume. A disposed wrapper has a null native pointer, so the properties fall back to 0.0 and no-ops rather than dereferencing. Calling `Dispose_False` twice should be harmless only if `ReleaseObject` accepts null; that also needs a look.

Tests should check several things. `NomLength` and `NomWidth` must round-trip values on a live plane. `SetCircleFeature` followed by `GetCircleFeature` must return the same instance, and likewise for the point feature. The referenced-feature release path should now see those features. `ToString` must still produce the tangent plane description. After disposal, the getters must return 0.0 without faulting.